Destructible obstacles misbehave when hit. Impact damage seems to be judged by the wrong body's mass, so heavy objects striking an obstacle don't reliably hurt it. An obstacle that is already at zero health can also keep taking damage and re-running its damage effects. Collision damage should reflect the mass of whatever hits the obstacle, and damage should stop once the obstacle is destroyed.

In the collision handler, `DestructibleObstacle` multiplies `collision.relativeVelocity.magnitude` by `collision.otherRigidbody.mass`, falling back to 1, and calls `Damage(1)` when the result is over 3. In Unity's `Collision`, `otherRigidbody` is the rigidbody on this object's own side, while `rigidbody` belongs to the thing that struck us. So the threshold currently depends on the obstacle's own mass, which is wrong, or on 1 if it has no rigidbody. I'll switch to `collision.rigidbody` and keep the fallback of 1 for static colliders.

Separately, `Damage` always subtracts and then runs `UpdateDissolve` and the damaged effect, even when health is already at or below zero. Repeated collisions or other damage sources can then push health negative and replay destruction logic. An early return when `health <= 0` stops that. Sink handling probably needs a look so it doesn't depend on repeated damage calls. A test should check that a heavy body hitting slowly does damage, that a light one doesn't, and that `Damage` does nothing once health is zero.